Scene handlers pass bare numbers such as 0 and 1 as the play-scene game mode. It is unclear which value means the normal mode and which the daily puzzle. Some names also mislead, such as a parameter named like the field `__currentPackageName`. Callers should state the game mode by name, and misleading names and dead code should be cleaned up, without changing behaviour.

Right now `isTutorialPlay` takes a parameter called `__currentPackageName`. That is the same double-underscore name that `LevelSceneHandler` uses for its field, so a reader can easily take the argument for member state. I'll rename it to `packageName` and keep the logic exactly as it is: only "NewBorn" or "New Born" at level 0, and only while `level.record.isCleared` is false. The next-level path calls `PlaySceneHandler.MoveToPlayScene(0, ...)`. The 0 there means the normal mode, and I want that spelled out with a named constant, `GameMode.MODE_NORMAL`.

The settings popup compares `playSceneGameMode == 1` to mean daily puzzle, so the two values have to be named together. The popup still casts `(int)enterParameter[...]`, so the constants need to stay plain ints, probably const ints and not an enum. Then nothing changes at the call sites or in serialized parameters. Every other `MoveToPlayScene(0, ...)` call needs the same swap. In the same pass I'll also remove the unused `totalPageCount` locals, simplify the `activeSelf == valueTrue` check, and rename `GetPackageCount` to `GetLevelCount`, since it returns the level count. Callers of the old name probably need updating, and I should search for them. A test should confirm that the normal-mode and daily-mode values are unchanged and that the tutorial detection gives the same result.